The form setup code sets colours from bare negative ARGB integers, so nobody can tell what colour the main form or the first text box will show without converting the numbers by hand. Colours should read as named colours, and each control's appearance should stay exactly the same.

Right now __main_form1.BackColor is built with Color.FromArgb(-2302756), and __main_textbox1 gets FromArgb(-1) for its background and FromArgb(-16777216) for its text. As unsigned hex these are 0xFFDCDCDC, 0xFFFFFFFF and 0xFF000000: opaque light grey 220,220,220, white and black. Those match the named colours Gainsboro, White and Black, so I can swap in the names without changing the pixels. The FillRectangle call after the form colour reads __main_form1.BackColor, so it picks up the same value either way.

One subtle point: a Color built with FromArgb and a named Color have the same ARGB but are not equal under Color's == operator, because IsKnownColor and the name differ. Any code that compares these BackColor or ForeColor values with == or Equals probably needs a look; comparing with ToArgb() is unaffected. A test should check that ToArgb() on the form's BackColor and on the text box's BackColor and ForeColor return the same integers as before.